When the stored-procedure generator writes a parameter, the size after its type is worked out in two places. The parameter loop has its own check for character lengths and only falls back to the shared size helper for other types. The two copies can drift apart, and the generated parameter declarations would then stop matching. I want one place to decide the size for every type, with the generated output unchanged: varchar(50), nvarchar(max), decimal(10,2), and nothing for the other types.

In the parameter loop, after writing "\t@" plus the column name and Data_Type, the code reads Character_Maximum_Length. If it is not empty and equals "-1", it appends "(max)". If it is any other non-empty value, it appends "(n)". Only when the value is empty does it call GetTypeSize. The empty case covers DBNull, since DBNull.ToString() gives "". Yet GetTypeSize's own summary already says it returns (max) or (n) for a character type and (p,s) for decimal and numeric. So the character branch at the call site duplicates what the helper claims to do. Before I rely on that claim, I need to confirm that the body of GetTypeSize really handles the -1 and (n) cases.

My plan is to reduce the call site to a single append of GetTypeSize(dataRow) and leave a short comment with examples. I considered going the other way and keeping the inline branch while trimming the helper. I rejected that because the helper is the named, documented place for this rule, and any other caller would probably want the same behaviour. The explanation of DBNull, -1 and the (n) form moves into GetTypeSize's summary, so the reasoning stays next to the logic.

The edge cases to keep stable are these: a DBNull length for non-character types, -1 for max types, and decimal or numeric, which have no character length but do have precision and scale. A test should generate parameters for varchar(50), nvarchar(max), decimal(10,2) and int, and check that the output is exactly the same as it is now.